In the temporary-structures window, adding or removing a lower load does not behave reliably while a row in the lower-loads grid is still being edited. The pending edit can be lost or left open, and the grid may not show the new or removed row. Both buttons should keep the user's typed values and show an up-to-date list.

Right now AddLowerLoadButton_Click and RemoveLowerLoadButton_Click set _suppressPreviewRefresh, change the load collection inside a try block, and then call MarkPreviewInputDirtyAndRender. None of this touches LowerLoadsGrid itself. If a cell or row is still in edit mode, the typed value has not been pushed to the bound item yet. Changing the collection underneath an open edit can drop that value, and WPF can also refuse to modify the items while an edit transaction is open. After the change, the grid's view can be stale, probably because the bound collection does not raise change notifications in every case.

My fix is to commit the current row with CommitEdit(DataGridEditingUnit.Row, true) before the try block in both handlers. After rendering, I call LowerLoadsGrid.Items.Refresh(). I commit at row level so multi-cell edits are saved too, and the refresh runs only after the commit, because calling Refresh during an edit throws. Other grids and their add/remove buttons probably have the same problem and need a look. A test should type a value, click Add or Remove without leaving the cell, and then check that the value is kept and that the row count in the grid matches the collection.